An enemy that flies a path, waits at the end, and then flies the same path again (or another path) never goes back to the path's first point. It keeps the old path's end index, so it stays stuck at or near the end instead of repeating the route. A path move that follows a wait should start again from its first point, so looping patrol patterns work.

In AIMover, when a move begins and the previous move was MOVE_ON_PATH, bUsePreviousCoordinates is set. For a new path move, mPathIndex, mPathLerp and the position are only reset when that flag is false, so a path after a path always keeps the old index and lerp. That is right when the first path hands straight on to the next with no end wait, because the index has probably already wrapped to 0 and keeping the lerp avoids a jump. After an endWaitTime, though, mPathIndex is still at the old path's end. The new spline then begins near its last segment. I'll keep the carry-over but also reset whenever mPathIndex > 0. That condition tells the two cases apart without adding new state, and it leaves the no-wait handover alone. I'll reword the nearby comment to match. Separately, the rotation call in the vector move should pass mCurrentMoveInfo.mVector to RotateToLookAtTarget rather than a computed point.

The test builds an alien with two identical MOVE_ON_PATH entries on Path1, each with endWaitTime 0.5 and MOVE_NEXT. The path runs from x=100 to x=20. The test steps frames and requires that the alien first reaches x<30 and later is seen again at x>90, which proves the second run restarted at the first point.